Several shared types and members used by the formula evaluation code are getting new names across the project: the evaluation host, formula data, aggregator, calculation state and stack types, the two overridable evaluation methods, and the sheet, file, row and column fields of the range address type. This area-aggregating function class still uses the old names, so it no longer matches its base class or the types it consumes, and the build breaks. It needs to follow the new naming while keeping exactly the same results, including the #REF! cases for cross-sheet areas.

The class currently overrides two methods. WriteSingle calls IsObject to resolve its argument, returns any TFlxFormulaErrorValue unchanged, and then handles two shapes. For a single ConversionType[] pair it checks that the first corner's sheet, read through LastMessages, equals Data.QuoteChar and matches the second corner's sheet, returning ErrRef otherwise. It then calls Aggregator.NoCallback with the file index, the BufferPool value, and the BookSearch and IfMatch coordinates of both corners. For a WithClause holding several areas it loops, stops on the first error, applies the same sheet check to each area, and folds each result in with Aggregator.GenericMethod, passing Data.CodeManage. Anything else gives ErrRef.

The trouble is only the names. The base class now declares the evaluation entry points as AddSubscriber and ReadResolution, taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher in place of SuspensionHost, DataFormat, EnumClass, NancyContext and WithSym32. On ConversionType, LastMessages becomes Defaulto, BufferPool becomes FireMethod, BookSearch becomes GetterRole and IfMatch becomes Scrollable. The aggregator's per-area call becomes OnFailed, and the data member formerly called CodeManage becomes Html4Colors. The sibling classes being updated at the same time, the intersection code, the IRR-style function and TypeOf, use exactly these new names, so this class has to line up with them or its overrides will no longer match their base.

I rename mechanically and change nothing else. Each old identifier maps one to one onto a new one, so the argument order passed to OnFailed stays exactly as NoCallback had it, in both the single-area and the multi-area branch. The sheet comparisons against QuoteChar and the early return on errors inside the loop also stay as they are. I could use this moment to tidy up the two near-identical argument lists, but mixing a behavioral refactor into a sweeping rename would make a regression hard to spot. I keep it purely a rename.

Other subclasses of the same base that override WriteSingle or IsObject, or read ConversionType fields, probably need the same treatment, and I still need to search for the remaining ones. A test should pin down unchanged results: a single area on the current sheet, a multi-area reference, an area whose corners lie on different sheets or on a sheet other than the one being calculated (both ErrRef), and an error value passed as the argument, which must come back as is.